The network receive and sent figures can come out implausible: negative, or huge cumulative totals instead of per-interval rates, especially on the first of consecutive polls. They should stay in a sane range on every poll. Separately, reading the max upload size should return the bare number the setter accepts, not "16M".

NetRecvRecord and NetSentRecord return a labelled string whose number follows a colon and ends at a comma. The figure is probably worked out as a difference between interface byte counters. Without a stored baseline, the first poll would report the raw cumulative total, and a counter reset could drive a later poll negative. I want each poll to record its counters and report only the delta since the previous one. The first poll should report zero instead of a total, and a negative delta should be clamped. My test polls twice, one second apart, parses the field after the first ':' or ',' and checks that it lies between 0 and 1e6. It does not pin an exact value, because real traffic varies.

On the PHP side, SetMaxUploadFileSize takes a plain int, but GetMaxUploadFileSize echoes the ini text with its "M" unit. I'll strip the unit so that 16 reads back as "16". Any caller that depends on the suffix still needs a look, and the existing upload test expectation changes to match.